The workspace role assignment controller in the Admin API is written inconsistently. It reaches its telemetry field through an explicit `this.` qualifier, in the constructor and in each of the four actions that list, add, remove and update workspace users. Its other injected fields are used without `this.`. Other Admin controllers and repositories have similar leftover noise that is being tidied at the same time. The wanted outcome is one consistent member-access style in this controller, with no change to what it returns or what it records to telemetry.

Today the controller's constructor stores three injected dependencies. `_workspaceRoleAssignmentService` and `_logger` are assigned as bare field names, but the telemetry dependency is written as `this._telemetry = itelemetry`. The same qualifier appears in each of the four actions: the GET that lists workspace users, the POST that creates one, the DELETE that removes one by `userIdentifier`, and the PUT that updates one. Each calls `this._telemetry.TrackTrace(...)` after the service call succeeds. It passes the matching `MessageConstants` name and message, a null, the request telemetry Id from `HttpContext.Features`, a JSON-serialized payload, and the caller's object id claim.

Nothing is broken at runtime. The problem is readability and consistency. With `this.` on one field and not the others, a reader could think `_telemetry` is special somehow, for example shadowed by a local or a parameter. It is not. The constructor parameter is named `itelemetry`, so there is no ambiguity that the qualifier resolves. Style analyzers probably flag the redundant qualifier too, which adds warning noise to the build. Other Admin files are getting similar cleanup: a redundant `@` prefix on `HttpContext` and `User` in the user controller, and a `Common.` prefix on `SQLConstants` in a tenant repository. So this file should match that direction.

I could make things consistent the other way, by adding `this.` to `_workspaceRoleAssignmentService` and `_logger` as well. I won't. The codebase's own convention is clear: underscore-prefixed private fields are accessed bare. The user controller already calls `_telemetry.TrackTrace` without a qualifier. The leading underscore already marks these as fields, so `this.` adds nothing. Removing it in five places is a smaller, more local edit than adding it in many.

The edge case to check is name resolution. Once the qualifier is gone, `_telemetry` must still bind to the field and not to some local or parameter in the same scope. Inside each action, the locals and parameters are things like `tenantId`, `workspaceRoleAssignment`, `workspaceRoleAssignmentModel` and `userIdentifier`, so nothing collides. In the constructor, the parameter is `itelemetry`, so the assignment `_telemetry = itelemetry` is unambiguous. Everything else on those lines stays exactly as it is: the trace arguments, the serialized payloads, including the anonymous objects for delete and update, and the `Ok(...)` responses, including the `JsonResponseHandler.OkResponse` messages for create, delete and update.

Within this file, no other changes are needed. The service calls, exception handling and response shapes are untouched. Across the project I still want a quick search for other `this._` field accesses in the Admin controllers, so this cleanup doesn't leave the same inconsistency somewhere else. Any such spots would get the same treatment. One of the other files alters the sort condition in a repository; that is separate from this controller and needs its own review.

Since this is purely a change of syntax, a test should pin down that behavior is identical. For each of the four actions, a controller test with a mocked telemetry client should verify that `TrackTrace` is called exactly once after a successful service call. It should use the expected constant name and message and the serialized payload. The action should still return the same `Ok` result. If existing tests already cover this, they should pass unchanged, and the build should no longer raise the redundant-qualifier warnings for this file.